The instant-results facade in BowStringShell.Run no longer builds, because the static-analysis library it depends on has renamed its enum members. The facade builds its results adapter with an FVI_TYP value that no longer exists, and its convenience overloads for min, max and absolute-value results pass an old name for the "all results" filter. The facade should compile against the current library again, keep its public methods exactly as they are, and keep returning unfiltered results. It should also build its adapter the same way the other tools in the shell now do.

Right now InstantResultsFacade constructs a ResultsAdapter with Static_Analysis.FVI_TYP.NOT. It wraps that adapter in an AnalysisResultsProvider with false and an empty string. GetMaxResult, GetMinResult, GetMax_Abs_Result and GetMin_Abs_Result each default the filter to RES_FILTER.ALL. The library's enums probably no longer have these names. FVI_TYP.NOT does not appear on the new side of the code, and the other tools are being moved off NO_FV and FROM_RESULTS_X_ACTUAL onto FVI_TYP.NORMAL. So this file is probably failing to compile for the same reason.

I'll use FVI_TYP.NORMAL here and keep it fully qualified as BowstringStaticAnalysis.Static_Analysis.FVI_TYP. That matches how the steel-toughness tool now builds its adapter, so every caller creates the adapter in one way. The filter default becomes RES_FILTER.RES_ALL, which keeps the meaning "no filter". The public signatures stay the same, so callers of the facade should not notice. The constructor comment names the adapter type, so it has to be updated too or it will mislead the next reader. I am assuming NORMAL does what NOT used to do. It is worth checking in the library that the adapter really behaves that way for instant results, and not just that the name compiles.

The same renaming affects other files: MESSAGE_TYPE becomes INFORMATION or WARNING, RESULT_TYPE becomes Fx, My or Mz, ProfileAttribute_X gets new names, and BP_CB_TYPE changes as well. Each of those needs its own mapping. For this facade, a test should check that the two-argument max and min overloads return the same result as the provider called with RES_ALL. It should also check that the absolute-value variants still pass true to the provider.